On a dealer's first sign-in from a cleared phone, the app saves the dealer code exactly as it was typed. Dealer codes are stored as 10-digit zero-padded values. On the next start, the session restored from that saved code probably lists the accounts without the dealer's own account name. After a restart, the account switcher should list the same accounts as the first sign-in, each with its proper name.

At sign-in, after CreateHybrisConnection, the code sets Preferences.username to the raw typed username. It then finds the DealerAttributes row with Contains rather than equality, so a typed "12345" matches a stored "0000012345". That match works for the live sign-in. The saved value, though, keeps the short form. When the next start signs in from the saved session, whatever matches the dealer's own account is probably comparing against "12345" instead of the padded code, so the own entry loses its name. I will normalise once, at the point of saving, by padding the username to 10 digits with leading zeros. That way the saved session holds the same form as the stored codes. The alternative is to loosen every later lookup to Contains, which would spread the fuzziness further. The Contains query itself keeps using the typed text, so the first sign-in behaves the same. A code that already has 10 digits is left unchanged. PadLeft never truncates, so a longer value stays as typed.

The test has to start from a truly first sign-in. In HomeListsTheSisterAccountsAndSwitchesToThem, I will clear the default shared preferences and empty every table in the "dealerapp" database before building Home. After the existing switching checks, it should build Home again, as the next start does. It should then wait for the picker to hold "0000123456" and "0000123457". Picking each one should show "Sample Paints Annex" and "Sample Paints", which pins the own account's name after the restart.